Closing a popup that is already on screen does not reliably go through the pending popups queue, so its disposal can go unaccounted for and the queue's bookkeeping drifts. Every close request should be processed in order and end with the popup registered as disposed. Clearing all popups must still terminate cleanly.

When a close is requested, ClosePopup only enqueues a destroy entry if the holder is in neither pendingPopupsQueue nor popups. A holder that is already shown never gets a queued destroy, so it is handled outside the queue's order. I want to drop the popups check and always queue the destroy unless one is already pending. That means ProcessPendingPopupsQueue can dequeue a destroy for a holder that something else has since closed directly. Calling ClosePopupActual on it would be wrong. In that case I only call RegisterPopupDisposed, so the disposal is still counted. A holder still present in popups keeps going through ClosePopupActual as before.

The wider condition breaks ClearAllPopUps. It dequeues one entry at a time while the count is above zero and calls ClosePopup on each. Since the dequeued holder is no longer pending, ClosePopup would enqueue it again, and the loop would probably never end. So I take a snapshot of the queue, clear it, and then close each holder from the snapshot. Tests should cover three things. First, a close on a shown popup queues exactly one destroy. Second, a queued destroy for a popup that was already closed registers the disposal without closing it twice. Third, ClearAllPopUps returns when entries are pending.